The grid's enable-checkbox handler for air units declares `val = false` and then immediately overwrites it with the cell value. The vague name and dead initial value make the code harder to read. The value should be read once into a clearly named local, with no change in behavior.

In the handler for column 0 of `dgv_airUnits`, I first set `val` to false, then overwrite it straight away with the checkbox value cast to bool. The first assignment does nothing. The name `val` doesn't say what the flag means. It ends up in `newValue.enabled` on the `ScannedVrfDevice` taken from `_discoveredUnits`. Declaring and casting in one statement, into a local called `enabled`, removes the dead store and makes the assignment obvious.

I'm keeping everything else as it is. The lookup still uses `dgv_airUnits.CurrentCell.RowIndex` instead of `e.RowIndex`, as the existing comment explains. The element is still copied back into `_discoveredUnits`, since it is probably a struct. `UpdateLabelCounters` is still called afterward. The cast still throws if the cell value is null, same as today. Since behavior doesn't change, a test only needs to confirm that toggling the checkbox still sets `enabled` on the matching unit and refreshes the counters.